The "new dictionary item" marker on the base point can show or stay hidden wrongly once some treasures are filtered out by unlock state. The received-check uses the wrong index for each treasure, so the marker should match which owned treasures have really been viewed.

Right now the loop walks m_masterData.Params by index i. For each treasure the player owns, it checks m_dictionaryRecvData[i]. The old comment says the flags are written using indexes from the unlock-filtered TreasureParam, not the full master list. So once any treasure is filtered out, the indexes drift. An owned, unseen treasure can then be read as received and the marker is skipped. The reverse can also happen, and the index could even run past the end of the dictionary. The two orders only line up when nothing is filtered.

I will look up the flag by the treasure's id through IsDictionaryReceived. That helper has to resolve the id to its position in the filtered TreasureParam, the same way the flags are set. I need to check whether it exists yet. If it does, I need to check that it returns false for an id missing from the filtered list, rather than throwing. I would rather not rebuild m_dictionaryRecvData under master indexing, because that would mean changing every place that writes it. A test should filter out an early treasure, own a later one that has not been viewed, and check that SetNewDictionaryItem(true) is called.